The ship-listing refresh loop in the ship shop manager makes a redundant local copy of each ship before using it. That extra name makes the loop harder to read and suggests a closure-capture problem that does not exist here. Tidy the loop so it reads plainly, with no change in which ship items and point items are matched or created.

Inside the loop over `ShipsController.Instance.shipList`, each `ship` is copied into `shipTarget`. That copy is then used in two `Find` lambdas that compare `shipData.workName`, and passed to `UpdateShipItem`. The copy looks like the usual guard against the older C# behaviour where a foreach variable captured by a closure is shared across iterations. It buys nothing here, though. `shipItemShowList.Find` and `pointItemList.Find` are probably plain `List<T>.Find` calls, which run the predicate right away, within the iteration. No lambda outlives the iteration, so even under the old semantics the captured value is always the current ship. `UpdateShipItem` receives the reference directly, not through a closure.

So I drop `shipTarget` and use `ship` everywhere it appeared. Behaviour stays the same on any compiler version. I should still check that the two lists really are `List<T>` and not some type with a deferred `Find`. If one is deferred, the copy matters on an older compiler and should stay. A test only needs to confirm that after a refresh, each ship still has its matching `ShipItemShow` and `PointItem`, and that newly added ships still get their items created.